When an operator opens the dialog for editing favourite commands from the start page, the checklist does not label commands the way their tiles on the start page do. Operators cannot tell which entry is which. Each command in the list should be shown by its tile's caption, and no entry should be blank. Choosing a command and confirming must still put it on the start page.

The edit view holds the commands in a `CheckedListBox` with `Height = 300` and `CheckOnClick = true`. Formatting is not enabled on it. When `FormattingEnabled` is off, `ListControl.GetItemText` never raises the `Format` event. The view probably already intends to show `TileCaption`, perhaps through a `Format` handler, but that display setup is then skipped. The text falls back to the item's own string form. For `OperatorFavouriteCommand` that string is probably the type name or something equally unhelpful. I still need to confirm how the view wires up the caption.

The smallest fix is to turn on `FormattingEnabled` in the list's initializer. I don't want to override `ToString` on the model or wrap the items in display objects. The items must stay `OperatorFavouriteCommand` instances, because the view and the existing test both cast them and find the entry by `CommandCode`.

The start-page test should read what the list actually renders by calling `commands.GetItemText` for every item. It should then assert that this matches each item's `TileCaption` in order, and that no entry is null or empty. A command with an empty caption would otherwise pass as an unlabeled row. The existing checks stay as they are: three commands are offered, checking `ShowDeletePersonWizard` and pressing OK adds exactly that tile.